In the database server class, both Delete(dataSetName, id) and updateActiveUser() keep the result of smd_ExecuteNonQuery_with_counters in a local variable called xxresult. The name looks like a leftover placeholder and says nothing about what the value is. This is part of a wider cleanup that gives throwaway locals meaningful names across the codebase, so that readers and maintainers can follow the code without guessing. Behaviour must stay exactly the same. No public signatures or SQL commands may change.

Delete builds a stored-procedure call of the form "dsp_" + dataSetName + "_delete". It runs the call through smd_ExecuteNonQuery_with_counters and assigns the returned int to xxresult. updateActiveUser does the same with the ssp_cActiveUserUpdate command. In both methods the variable starts at 0, is assigned once, and is only a holder for the execute result. The name xxresult is unclear and gives a reader no hint of what it holds.

The value comes from an ExecuteNonQuery-style call, so it is probably a row count, and count fits it better. The sibling files getting the same treatment use Czech names such as odpoved, vysledek and smazaneRadky. This file's neighbouring locals (sSqlSelectCommand, sHistorie) mix conventions, and the project clearly allows English names. A short English name keeps the edit small. I only rename; I won't start using the value or change what either method returns. That would be a behaviour change and would need its own review.

Both declarations are method-local, so the rename cannot collide with anything outside Delete or updateActiveUser. I still need to check that neither method already declares a local named count in a nested scope further down, because C# rejects that kind of shadowing. No other files should need changes for this variable. Because nothing about behaviour changes, no new test is needed beyond a clean compile. The existing paths, Delete on a known data set and updateActiveUser with and without a sessionId, should keep their current return values and exception handling, including the naplnHashLastExecSqlCommand call in the catch block.